The XML node iterator cannot be used as a standard .NET enumerator, so code that reads config nodes, such as the UI asset config loader, cannot walk a node's children with ordinary enumerator-based code. It should behave like a normal enumerator of nodes, including restarting from the beginning.

BXmlNodeIterator is a struct holding the owner table, a currentID that holds the parent until the first MoveNext, a searchNameID filter and a firstMove flag. MoveNext advances currentID and reports currentID != 0, and Current returns the node for currentID. To implement IEnumerator<BXmlNode>, I need an object-typed Current, Reset and Dispose. I make the object Current an explicit implementation so the typed Current stays the normal one. Dispose has nothing to release, so it stays empty. Reset is the real problem: once MoveNext runs, the parent ID is overwritten, so there is nothing to rewind to.

I record startID at the end of the constructor, after any adjustment to currentID, and Reset restores currentID from it and sets firstMove to true. The name filter never changes, so a reset walk yields the same filtered children. This is a struct, so resetting a copy, or a boxed copy passed as IEnumerator, leaves the original alone. Callers like UIAssetConfig.GetManyByXml pass it by value, which is fine. A foreach directly over the iterator probably also needs a GetEnumerator, which still needs a look. A test should walk the filtered children, call Reset, walk again and get the same sequence.